The fields that hold the cursor position at the moment the work area is pressed are called mouseX01 and mouseY01. The names don't say that they are the drag anchor, and they read like leftovers next to mouseX and mouseY. Give them clear names so the window-drag logic is easier to follow. Dragging must behave exactly as it does now.

Right now, a mouse-down inside workRectangle sets _mouseState to Down and stores e.X and e.Y in mouseX01 and mouseY01. In the move handler, the window's Location is then shifted by the cursor's offset from that stored point. The comment there explains that e.X stays near the anchor because the window moves with the cursor. The "01" suffix says none of this. There is also a separate mouseX and mouseY pair nearby, so it's easy to mix the two up. The Chinese comment above the fields says they are for positioning the window, and that's the only clue today.

I'll rename them to dragMouseX and dragMouseY. That name ties them to the drag, where they're used, and not to resizing or general tracking. The rename touches the declarations, the assignment in the mouse-down handler, the Location calculation, and the comment that mentions mouseX01. No other file refers to them, so nothing outside needs changing. Behaviour stays the same. A quick manual check should confirm that dragging from the work area still keeps the grab point under the cursor.